On the MN00700 competition page, with no competition listed, pressing the open, cancel-open or close action still shows the Yes/No confirmation. The action then goes ahead with no current item, so it can fail or throw. These actions should do nothing at all when nothing is selected: no dialog and no error.

Right now each of the three handlers asks ConfirmMessageBox first, using the message text of MN00700ControllType.OPEN, NOT_OPEN or ALREADY_CLOSED. On Yes it passes this._source.CurrentDto to the service. The open handler also changes that DTO in place before it is written. With an empty list, CurrentDto is probably null. The user is asked to confirm a change to nothing, and the service call or the in-place edit then dereferences null. The fix is to check CurrentDto for null before asking. The null check comes first and short-circuits, so the dialog is never shown. I prefer this to checking inside each service method because the question itself makes no sense with no selection. It also keeps the open handler's in-place edit from touching null.

I am leaving the handlers' other behaviour as it is, including the way the message text is picked. The other service methods may also need a null guard, and that still needs a look. A test should open the page with TBL_TAIKAI emptied inside a rolled-back transaction and confirm the grid has no rows. It should then invoke the 開催 function with an auto-answer of Yes. It should assert that no exception is thrown and that no dialog was seen.